The floor legend breaks when a floor type lacks one of the parameters it reads, such as "Kód", "Mark", "Name" or "Comments". A project with such a type cannot get a legend at all. Missing parameters should be tolerated instead. For the code-and-mark option, a type without "Kód" should still get a note that shows just its mark, so mixed projects produce a complete legend.

Right now the text for each legend note comes from el.LookupParameter(...).AsString() in the "C", "M", "N" and "O" cases. This happens in both branches, the one that truncates description to 25 characters and the one that doesn't. LookupParameter returns null when the element has no parameter with that name, so calling AsString on it throws. A single floor type without "Kód" therefore aborts the whole legend. The smallest fix is the null-conditional ?.AsString() in all eight places. For "C", concatenating a null with " " + mark gives " " followed by the mark. For "M", "N" and "O" the text just becomes null, and whatever consumes text probably needs a look to confirm it copes. I could skip such elements or print a placeholder, but keeping the mark visible is more useful, and it keeps the note count aligned with the types.

In the test model, the FloorType helper should skip adding "Kód" when code is null, and it needs to be public so a test can add such a type to the document. The code-and-mark test should add a type "F3" without "Kód" and assert that its note reads " F3", next to "K1 F1" and "K2 F2".